The dance skin shop is broken when it is opened for the first time. It fails before it can show the dance price, because the panel is shown before it has finished setting itself up. Unlocking a dance also fails if no run has been played yet in the session, since the coin counter panel does not exist then. The shop should open, show the price, and unlock, select and preview dances without first playing a run. Other parts of the game should also be able to react when the shop opens and closes.

Today `skinMgr` is fetched from `Game.GetMgr<EncoreSkinMgrComp>()` in `Start`. The comment I am adding records why that is too late: UIMgr.CreateMain shows the panel right after `Awake`, before `Start` runs. So the first `OnShowing` reads `skinMgr.dance.NeededCoin` while `skinMgr` is still null. The fix is to move the lookup into `Awake`, after `base.Awake()` and next to the `unlockSlotAnim` lookup. I considered guarding `OnShowing` with a null check or deferring its work. That would only hide the ordering problem, and `OnClosing` also depends on `skinMgr`. The listener wiring and the `cg` lookup can stay in `Start`.

The unlock path also fetches `UI_Money`'s `UISub_Rock` into a local `gem` that is never used. When no run has happened, that counter panel was probably never created, so the lookup can throw. I am deleting that line.

I also want the shop to announce itself. `OnShowing` will fire "SkinPanelShow" through `Game.delegateMgr`, and `OnClosing` will fire "SkinPanelHide", both with `unlock` as the sender. What subscribes to these still needs a look elsewhere.

A test should open the shop from a fresh world with no prior run. It should check that the price appears, that a dance unlocks for its coin cost, and that selecting and previewing change the `p_win` override.